When the CIMR EDI file is generated a second time from the same list, rows with no exit date are no longer written as record type 2. Rows with an empty or unknown sex also come out one character short. Regenerating should give the same correctly aligned records.

Right now the record-type check looks at SubItems[13] (Date_sortie). It only counts the exit date as missing when the text is "" or null. In that case it appends '2' and then writes "00000000" back into the cell so the Date_sortie field further down is filled. The side effect is the problem: on a second generation the cell already holds "00000000", so the row is no longer seen as missing its date and drops into the other branch. Clearing the cell after writing would undo the padding the later field depends on. So I'll treat "00000000" as empty in the same condition and keep the check ahead of the date field.

The sex switch also has a default case that appends nothing, so an empty or unrecognised value shifts every following field left. I'll append a single space there to keep the fixed width. Tests should regenerate twice and compare the output, and check record length when sex is blank.